The WinForms sync test for the mapping grid checks only that saved choices reload and show by name. Two behaviours go unchecked: that moving into a mapped combo cell and out again keeps its stored choice, and that picking the empty item in the combo deletes the mapping from the database. Both should be covered so regressions surface.

The test saves mappings through the grid's combo column. It then checks that the reloaded rows hold the right values and that the first row's combo shows "Interne" as its formatted value. It then clicks the "Ajouter" button cell and expects a single form. Nothing covers what happens when a user focuses a mapped combo cell without changing it. That is a common way for a combo column to lose or reset its value during edit begin or end. Nothing covers clearing a mapping either.

I will set grid.CurrentCell to the combo cell of row X{code}1, then move it to that row's CodeExterne cell, and assert the combo value is still M{code}1. Next I will pick the empty item with Ui.Pick. The delete probably runs asynchronously, so I will poll Ui.Query on the mapped query for 'X{code}1', up to 50 times with 100 ms sleeps, then assert no rows are left. The existing "Ajouter" check stays last. It now also confirms the screen still works after the clear reloads it.